Each test that starts a new game resets the engine and player state by hand, and they differ. One clears ranking ID, cash and kills, another only the play count. Some start from a previous test's leftovers. Tests should begin from one true first-start state on a new device, and a tap that nothing answers should fail rather than pass silently.

Today the save test calls Engine.Reset, PlayerPrefs.DeleteAll, then zeroes gRankingID, gCash, gHeroMonsterKillCount, gPlayCount and gTutorial before Scenes.Start. The tutorial test zeroes only gPlayCount. Any other field a past test changed, and the load and save block flags on RootInit, carries over. A hand list always misses something. Better to take the player's state with DEF.getSaveData once, as the test module loads and before any game runs, and restore it with DEF.LOAD_DATA on every new game. The reset also clears both block flags and PlayerPrefs, then starts the first scene. This needs one shared helper in Play that the save and tutorial tests both call, instead of each repeating the steps.

The tap through the command line only writes to stderr when nothing answers. Program.Tap should return a bool so Play.Tap can assert on it and then step one fixed step. That likely exposes taps that silently did nothing. A true new game probably shows the story-or-restore choice first, so the tutorial test should tap StoryCheckFirst. Other tests, such as the dimension waits, may need adjusting once state no longer leaks between them. A test should pin down that a new game reaches main through the shop tutorial.